When a business object's source table has no SourceDB set, opening its mapping leaves that table unchecked in the source database tree. The run still reads such a table from the connected source, so the tree misrepresents the mapping. It should show the table as mapped.

SetMappingTable walks each table node under the source root. A node is checked only when some source table of the business object matches its name case-insensitively and its SourceDB equals root.Tag case-insensitively. A table with an empty SourceDB never equals the root tag, so it stays unchecked, even though the run reads it from the connected source. I could fill SourceDB in when the object is built, but that changes stored data to fix a display problem. Instead I'll have the name match succeed when SourceDB is empty, and keep the SourceDB comparison whenever one is set. The image list reordering in the designer is separate and probably just aligns icon indices with the comment describing them.

The existing test already builds the common object with t_common and an empty SourceDB. After calling SetMappingTable, it should assert that the t_common node under the first root is checked. It should also assert that m_Label holds exactly one entry. That entry is probably a single joined label for that table, but I still need to confirm what m_Label collects.